The image-persistence class carries leftovers that mislead readers. Its save method is marked as hiding a base member, probably needlessly, which likely draws a compiler warning. Its select and delete methods take a parameter named "user" though they handle images. The code should read honestly, with no change in behaviour.

Salvar(ImagemSistema) is declared with `new`, but it probably hides nothing: the inherited saving goes through the two-argument Salvar(dados, dados._NomeArquivo) it calls. If so, the modifier only produces a warning and suggests a hiding relationship that does not exist. I will confirm the base class has no matching one-argument Salvar, because if it did, dropping `new` would swap one warning for another. setaObjeto and Deleta name their parameter `user`, which looks copied from a user class. Here it is an ImagemSistema, so I am renaming it to `imagem`.

Nothing functional moves. Atual is still assigned the same object, and File.Delete still receives _NomeArquivo. The behaviour noted in the comments stays as it is. In the shared generic persistence code I am also tidying the _NomeArquivo assignments: redundant parentheses and mixed tab indentation. Since only names, modifiers and formatting change, there is no new behaviour to test. The check is a build with no new warnings and the existing save, list and delete paths behaving as before.